The placeholder Definition attribute on IActivityDefinition is documented as accepting any license, but it declares the None key. The enum's None member is going away, so this interface's default must name the any-license key to match its summary and keep compiling.

Today the Definition attribute on IActivityDefinition passes a single-element object array holding EnterpriseVWMLicense.None. The summary above it says the placeholder defaults mean "any license", so the value and the documentation disagree. The same enum is being reworked elsewhere. DefinitionAttribute's parameterless constructor now defaults to Disabled instead of None. ActivityDefinition<T> now passes EnterpriseVWMLicense.All directly rather than an array. So None is probably disappearing, and this reference has to move too.

I pick Any because it is the member that says what the comment already says. I keep the object-array form, since an array element is the smallest edit and the other arguments, including the empty workflow and platform arrays, stay as they are. I still need to search for any remaining None references in other definitions or in the code that reads LicenseKeys. A test should pin down that reading this interface's attribute returns exactly the Any key.